When a page asks the Workstation Coordinator to reload the user's security groups, nothing happens: the coordinator only logs a warning that it has no authentication service client. The user's role numbers therefore go stale until the coordinator restarts. Reloading should read the roles from the authentication web service. It should use the ticket the page signed in with, and renew that ticket the way every other web service call does. If the ticket has expired, the user should be asked for their password again rather than failing silently. A test against a local web services stub should cover both the valid and the expired ticket.

Today `ReloadSecurityGroups` on the settings client only logs a warning through `Program.Log`, saying the groups are not reloaded because there is no authentication service client. `Global.RoleNos` is never refreshed. The coordinator itself also carries a fallback for running without a display: `m_oInvoker` may be null, `OnUiThread` throws, `PostToUiThread` returns false, and the main loop sleeps forever instead of calling `Application.Run`.

The fix in the settings client is to call `GetAuthInfo` on the existing `AuthSvc` proxy from `CyvoLin.WebServices.AuthenticationSvc` and store the role numbers it returns in `Global.RoleNos`. I could write a small SOAP request by hand, but the shared proxy already attaches the ticket cookie, renews it, compresses the call, and probably handles an expired ticket by prompting for the password. Reusing it keeps this call behaving like every other web service call. That behaviour depends on the process being set up the way the client expects. So the coordinator calls `Manager.InitGlobalWebProxy` at startup and logs a warning if the result is non-zero. A password prompt needs a UI thread, so I am dropping the no-display fallback: `m_oInvoker` is always created, `Application.Run` always runs, and `PostToUiThread` becomes void. Its caller in the form factory then stops checking the return value.

Using the web services stack brings deployment consequences. The coordinator now needs its config files, `CyvoLin.WebServices.dll`, the compression assemblies with `ICSharpCode.SharpZipLib.dll`, `RenleRel.dll`, `CyvoLin.Components.ClientUtilities.dll` and `libuser32.so` next to it. Under Mono, the SOAP proxies compile their serializers with mcs, and mcs splits a reference path at its commas. The current install folder under the app folder may contain a comma. The test coordinator should therefore install into a folder under local app data that has no comma, expose it as `Folder`, and start `WorkstationCoordinator.exe` from there. Existing tests that use `wc.Prog.AppFolder` to locate `ConnectTo360.exe` or to place a plugin dll must switch to that folder.

The test starts the `DRADEREXWebServices.exe` stub on a free loopback port, with a users file and a settings file that point the client at it. It signs in through the tollbooth endpoint to get a ticket, as a browser page would. It then builds a settings client for the agency, loads the settings file, and hands the ticket over with `SetTicket`. After `ReloadSecurityGroups`, the stub's log must show a `GetAuthInfo` call with gzip encoding and a valid ticket.

The test then expires the ticket through the stub's admin endpoint and checks the reply text "expired 1". The second reload probably blocks on a modal prompt, so it runs on `Task.Run`. The test waits until a top-level window titled "DRADEREX360 - message" appears, and checks that the stub logged a call with an expired ticket.

Finding that window needs `TopLevelWindows` to return the xwininfo lines rather than a count. The existing caller then uses `.Length`. I also have to make sure the stub process is killed in a `finally`, since the test can fail partway through.

What the test should pin down: the role request actually reaches the authentication service, it carries the handed-over ticket, and it is compressed. An expired ticket should end in a visible password prompt, not an exception. The test does not assert on `Global.RoleNos` itself; the stub's log is the evidence for both cases.